Several till and report tests still seed their own payment modes, with numbers 1 to 5 and codes they make up. A fresh database already ships its own set of payment modes, so these tests either clash with the shipped rows or check a setup no real store has. The tests should run against the modes a new base actually contains: cash, cheque, card, change, the end code and so on. That way a broken or missing shipped mode shows up in the suite instead of staying hidden behind test-only data.

Right now the end-of-day test inserts a reglement row numbered 1 with the Espece behaviour and remiseaveugle true, then points every modreg at 1. The Caisse() helper goes further. It inserts five modes (cash, card, change, end code, and the cash rounding the card count relies on), each with a hard-coded flag value, and again points modreg at 1. The base is built from db/schema.sql, which already ships payment modes. The cash one is numbered 98304. So these inserts probably duplicate shipped modes or conflict with them, and the tests stop reflecting a real install.

My fix is to drop the inserts and aim at the shipped rows. For the blind-deposit case I only flip remiseaveugle on 98304, since the test needs cash counted in the deposit. Then I set modreg.no_reglement to 98304 so the debits show as paid in cash. In Caisse() only the modreg update is left. I could keep the inserts and just renumber them, but that would still bake in a private copy of the flags, which is the very drift I want to remove. One thing I still need to check is that the schema ships a mode with the rounding behaviour, because the card count used to read it from the inserted row numbered 5.

The same move has to happen in the sibling tests. The blind-deposit test and its remiseaveugle query switch to 98304. The sale test scans CH instead of CQ for the cheque and asserts on 114688 where it used to use 5. The ImpressionDirect and EditionsSpec fixtures drop their own cash insert and write 98304 into modreg. The tests should pin down that the deposit and Z print still land on the shipped cash number and that the amounts stay as before.